A gate frame that is too short, because it declares a length under 2 or stops before its command bytes, should close the link and report PACKET like other malformed frames. Today the gate probably fails while reading the frame instead of rejecting it cleanly.

Right now the handler copies the first two bytes into dataSizeByte and the next two into commandByte before it runs the guard. That guard, per its comment, closes the link and reports PACKET when the length is under 2 or when the frame lacks the declared bytes. If a frame ends after its length field, the Array.Copy from offset 2 probably throws before that check runs, so the guard never gets the chance to reject the frame. I will move the commandByte copy and the decoding of command to just after the guard returns. That way the command is read only once the frame is known to hold it. The length read stays ahead of the guard, because the check needs it. I am not adding a separate bounds check for the command bytes, since the existing guard should already cover that case. I still need to confirm that it also rejects a buffer shorter than four bytes.

A test should send raw frames and check that each one closes the link with PACKET rather than an exception. Peer.Raw can send them. The cases are a declared length of 0 or 1, and a header with its command bytes cut off. A well-formed frame should still arrive with the right command and a payload of dataSize − 2 bytes.